Console notifications across the game pass a bare `10` as the priority argument to `PushConsoleMessage`. That includes the hangar "space occupied" warning. Nobody can tell what the number means or keep it consistent. These call sites should use a single, named low-priority level instead, so notification priorities can be read and tuned in one place.

In the hangar resetter, when `IsSpaceForVehicle()` fails, the code pushes a red `HangarSpaceOccupied` message with a literal `10` as the second argument and then returns. The same `10` repeats in many unrelated spots: dynamite stacking, no-power checks, bed interaction locks, full inventory, Spotty path messages and circuit board pickups. Each of these is the ordinary, low-importance level. Because the number sits inline everywhere, changing what "low priority" means would require editing every caller, and a reader can't tell whether `10` is a priority, a duration or a font size.

I'm replacing the literal with `Values.NotificationValue.LOW_PRIORITY` from `Evlemex.OccupyMars.Utils.Keys`, and adding that using directive to each file. It has to be a constant equal to `10`, so behaviour stays identical. I'm keeping it as a value rather than changing the method signature to an enum, so the `PushConsoleMessage` overloads stay untouched. The other arguments (colour, 16, MType) stay as they are. It's worth grepping for any remaining `10` priority calls. A test should confirm the constant equals 10 and that the hangar message is still pushed with the same priority.